Hard-coded magic numbers are scattered across the web client: the 120000 ms wait before reading a server's jobs, and the VisualCron default port 16444 in several places. They should be named in one shared place so they stay consistent and are easy to tune.

When jobs are listed for a server, the code looks up the server's synchronization object with GetServerSynchronized, stores it in a local, and calls WaitOne(120000). The comment restates the number in milliseconds and says that on timeout the jobs are read anyway. The value is opaque and lives only here. The default port 16444 is duplicated in the connection model and in the connection-lookup logic. I want one common constants class that all of these read from, rather than fields local to each file, because the port is shared across layers.

In this file I import the common namespace and pass SERVER_SYNC_WAIT_TIMEOUT_MS, and I inline the call since the local has no other use. I also reword the comment to "two minutes". The behaviour must not change: still two minutes, still reading jobs after a timeout. A test should pin the constant to 120000 ms and the port constant to 16444.